When a demo licence migrates contacts, the demo allowance is tracked separately for each source contact folder. A mailbox with several contact folders therefore isn't held to one shared allowance for the run. The demo limit should apply across the whole contact run, not reset per folder, so demo behaviour matches what the product promises.

Today, in the demo branch of the contact migration, I build the `ItemsDb` count object from `sourceFolder.id`. `GetItemCount()` therefore reports only what has been recorded for that one folder. The remaining allowance is `MAX_Item_DEMO` minus that figure. Each sibling folder starts its own fresh tally, so the cap never accumulates across folders. The comment above it says so outright: the allowance is counted per source folder. My plan is to key the count on `currentSrcParentId` instead. That is probably the identifier shared by the whole traversal rather than by the current child folder, so every folder reads and adds to the same tally. The existing early return when the result is zero or less then stops the remaining sibling folders, which is the intended shared behaviour. I'll update the comment to describe the shared allowance. The demo log line should cite the same id used for counting so the two don't disagree.

I'm leaving the `MigrateContact` call on `sourceFolder.id` and `destinationFolderId`, because the contacts themselves still belong to the actual folder. Whatever records migrated items may also need to record them under the shared key for the tally to grow. That still needs a look. A test should use several contact folders and show that later folders receive only what remains of the single allowance.